Skill effect calls in SPMFirstAid, and in the other SPM skills, pass effect types as bare integers such as 201, 202 and 4. The numbers give no hint of which visual they trigger, so they are easy to mistype or copy wrongly between skills. Each call should name its effect type so it reads clearly. Behaviour must not change.

Right now SPMFirstAid queues two AddEffect calls with 201 and 202 on the target's tile, followed by 4 with "HP" and heal2, and then DoHPChangeLowPrio. SPMHeal, SPMRemedy and SPMIntervention use the same 201/202 pair. Effect 4 also shows up wherever an attribute change is displayed: "HP" in SPMSuckBlood, "Mov" in the leg skills, "Atk" and "Pow" in SPMMassWeaken. From those call sites I read 201 as the heal visual, 202 as its green variant, and 4 as the generic attribute-change popup.

I'll swap each literal for a named constant on EffectFactory: SPM_HEAL, SPM_HEAL_GREEN and BAS_ATTRIBUTE_CHANGE. Keeping the ids on the class that builds the effects is better than declaring local constants in every skill, and it lets other files reuse the same names, for example BAS_IMMUNE, ATK_FIRE and SPM_WEAKEN. I still need to check that each constant keeps its old integer value and has the type AddEffect expects, or an implicit conversion could quietly change the value. Arguments, call order and priorities all stay the same. A test should confirm that First Aid still queues the same effect ids in the same order with an unchanged heal amount.